On a day-first machine (for example en-GB), a date index field does not give or take its value in M/d/yyyy, the format storage and the query engine use for a condition's value. A date like 3/14/2026 should round-trip through the field unchanged on any culture.

The getter calls ToShortDateString, which follows the current thread culture. Under en-GB it produces 14/03/2026, not the M/d/yyyy that the comment right above it says storage expects. The setter uses plain DateTime.TryParse, which also follows the culture. So "3/14/2026" fails to parse as day-first, and the control falls through to the other branch instead of taking the date. I fix the getter by formatting explicitly with "M/d/yyyy" and the invariant culture. I don't just swap in another culture-bound call, because the stored format is fixed regardless of where the app runs.

In the setter, I try TryParseExact with "M/d/yyyy" and the invariant culture first. That way the stored form always wins, even for ambiguous values like 3/4/2026. If it fails, I keep the culture TryParse as a fallback, so other date text users might type still parses. A test should switch the thread culture to en-GB, set "3/14/2026", read it back unchanged, and restore the culture afterwards.